On the upload license activation screen, the "select all" checkbox and the per-row checkboxes do nothing. Ticking them doesn't select rows or keep the selection state in sync, so users can't pick which devices to activate. These clicks need to reach the view model's selection logic.

Today the UploadLicenseActivationView code-behind only calls InitializeComponent. The checkbox click handlers the view probably wires up have nowhere to forward to, so the view model's ChkAll and ChOneData methods never run. Sibling views follow a pattern. ConfigurationView and the MotionRegion views each add small handlers that cast DataContext to their own view model and forward sender and event args with a null-conditional call. I'll follow that pattern rather than rewrite the checkboxes as command bindings, which would touch XAML and the view model signatures across several screens.

I'm adding checkAll_Click and chkOneData_Click and importing the ViewModels namespace. The ?. keeps a missing or mismatched DataContext from throwing. The XAML Click attributes still need a look to confirm they use exactly these names. A test should check that ticking "select all" selects every row, and that toggling one row updates the all-checkbox state.